Several bulk task actions misbehave. Returning tasks to the document owner goes ahead even when the permission check says the user may not do it. In bulk assignment, a task with more than one failing document is counted several times. That can hide the choice to continue with the remaining tasks, or offer it when every task has failed. When the user does continue, the failing tasks are still passed on to the customer-selection dialog. Tasks whose external flag is empty are also not treated as external, although they should be. All four need fixing so that bulk actions work only on the tasks they should.

In the return-to-document-owner branch, `oSecurity.SM_CheckSecurity` is called with the set passed by ref, and its return value is thrown away. The only check that follows looks at the `USER_IN_ACTIVE` column and rejects users who are not the current stage user. So a user who fails the access check for `RTM_Work_return_to_Doc_owner` but is the stage user goes straight through. I will store the result in `boo` (probably the bool already declared and used elsewhere in this method; I still need to look) and throw a clear exception when it is false. I will put that throw after the `USER_IN_ACTIVE` check. That way the existing "not the current stage user" message still wins when both apply, and the columns that `SM_CheckSecurity` adds are still read first.

The bulk-assignment path compares `m_dsObjRes.Tables[0].Rows.Count` with the number of rows in the `TASKS` table to decide between "some failed, ask the user" and "all failed, return -1". The comment admits the failure table has one row per failing document, not per task. With two tasks, where one has two failing documents, the counts are equal, and the user is told nothing can proceed even though one task is fine. The reverse error can also happen. I will compare distinct `TASK_ID` counts on both sides, using `DefaultView.ToTable(true, "TASK_ID")` on the failure table and a `DataView` over `TASKS`. That keeps the decision to a plain count, like the current code, rather than adding a set-difference pass. I am assuming both tables carry a `TASK_ID` column; the failure table already has to, for the next step.

When the user answers OK in the details dialog, the code today hands the full `sTaskDetails` to `frmMultipleCustumerWS`, failing tasks included. The comment even says so. I will build a list of failing task IDs from the failure rows, then rebuild `sTaskDetails` from only the IDs not in that list. The IDs from the split are trimmed before the lookup, because the comma list may contain spaces. The comment above the dialog needs rewording to say that failing tasks have been removed.

The external-task filter says a null `IS_EXTERNAL` counts as external. But its second term is a bare `IS_EXTERNAL=-1`, and in a `DataTable.Select` expression a comparison against null does not match. A null flag therefore satisfies neither term, and the task is never added to `sFromTasks`. Wrapping the second term in `ISNULL(IS_EXTERNAL,-1)=-1` matches both a null and a stored -1, which is what the comment describes. The first term stays as it is.

Edge cases: if every listed task fails, the else-branch still returns -1, so the rebuilt list is never empty on the proceed path. A task that appears in the failure table more than once is removed once, which is harmless. If the user cancels the details dialog, the method still returns -1 before any filtering. Whether `frmMultipleCustumerWS` copes with IDs that keep their leading spaces after the join probably needs a glance, because only the lookup uses the trimmed value.

Tests should cover these cases. A user who is the stage user but lacks return-to-owner access gets the new permission exception. A user who fails both checks gets the stage-user message. Two tasks where one has two failing documents ends in the "proceed with the rest" dialog, not -1. After OK, `odlg.TaskID` contains only the permitted task. A row with a null `IS_EXTERNAL` for a given `OBJECT_ID` now lands in `sFromTasks`, while a row with 0 still does not.